When several trade detail queries run at the same time, the results built from the response can interfere with each other, so a caller may get a mixed or corrupted list. Each concurrent query should reliably get back its own list of trade details.

Right now the synchronous query path passes the response's ResultList.ResultCollection to HandleTradeInfo along with userData and returns the list HandleTradeInfo produces directly. What HandleTradeInfo touches internally still needs a look, but the nearby method reading the working directory's cached trade detail file suggests it probably works on shared state such as a cache file or static data. If so, overlapping calls can interleave, and a returned list could even be a shared instance that another thread changes later.

I plan to wrap that step in a private static lock object. It has to be static because callers may use different service instances. Inside the lock I return a new List copy, so each caller owns its result and later processing cannot alter it. I prefer this to reworking HandleTradeInfo because it is a smaller change. A test should start parallel queries and check that each result matches its own request and stays unchanged afterward.